Text Highlighter access checks still rely on the old Advanced Analytics permissions. These do not fit the new, finer-grained security model, which splits each area into separate view, create and modify rights per dashboard. Access to the Text Highlighter controller, and the view, create and modify flags its page model exposes, should follow the dashboard-level permissions, as the other reworked areas now do.

Right now the controller-level AdvancedAnalyticsAuthorizationFilter gates the whole TextHighlighterController on AdvancedAnalytics.ShowTextHighlighter. The model built for the page fills in CanViewDashboards, CanCreateDashboards and CanModifyStatus from three other old values: ViewTextHighlighter, CreateTextHighlighter and ModifyTextHighlighterAndSetRefreshSchedule. The permission model is being reorganised into view/create/modify pairs named after the thing they protect. Reporting, the image library and survey templates are being moved the same way, for example Libraries.ViewImageLibrary and ModifyImageLibrary. So the Text Highlighter should use the dashboard-named members: ViewTextHighlighterDashboard, CreateTextHighlighterDashboard and ModifyTextHighlighterDashboard.

I use the view permission as the gate for the whole controller, so there is no separate "show" right anymore. One consequence is that CanViewDashboards is always true once the filter lets a user through. I keep it anyway, so the model shape and the views that read it stay as they are. The old enum members may still be used elsewhere, and existing role assignments probably need a migration onto the new values; both still need a look. The old "and set refresh schedule" wording is now folded into modify. Whoever handles refresh scheduling should check it is gated by the same right. A test should confirm that a user with only the view permission reaches the page with create and modify off, and that a user without it is rejected.